When the search profile fails to download, the "Can not get search profile" error can be shown more than once. Opening the search profile tab with a failing download should produce exactly one alert and leave the tab's rows empty.

Right now UserSearchProfileViewModel subscribes to UserSearchProfileDownloadedMessage in its constructor and keeps the token for as long as the instance lives. The subscription is never disposed. So any instance that is no longer on screen but not yet collected still reacts to the message. When a download fails, each of those instances calls dialogService.Alert, and the user gets duplicate error dialogs. I plan to subscribe in ViewAppearing, reusing the token if one already exists, and to dispose and clear it in ViewDisappeared. That way only the tab that is actually shown handles the message. I am not moving the subscription somewhere global, because the handler has to set this instance's Items and IsBusy.

The test signs in as "lena" on the search screen. Server.Reset() then probably makes the next profile request fail. The test taps the right button on MainScreenViewModel and waits for the alert. It then asserts that App.Dialogs.Shown contains that alert exactly once and that Items on the top UserSearchProfileViewModel is still null.